When a conversation's avatar is an http URL that cannot be downloaded, the message list breaks. The download callback throws "图片加载失败" (or "图片取消加载" if cancelled) instead of drawing anything, so the row ends up without a usable avatar. Instead, a failed or cancelled download should fall back to the same initial-letter avatar shown for conversations with no avatar. One bad link should never break the list.

In the async avatar download handler, the e.Error branch throws "图片加载失败:" with the error message, and the e.Cancelled branch throws "图片取消加载". These exceptions fire on a completion callback, which is not a place where anyone can handle them, so an unreachable host ends up as an unhandled exception. There is already a fallback for rows without an avatar: DrawDefault draws the initial of item.Name at the given size. The simplest consistent fix is to call DrawDefault(p.CreateGraphics(), item.Name, size) in both branches. I considered retrying or leaving the panel blank, but a blank panel looks broken. Showing the initial matches what users already see for empty avatars. Because this is drawn with CreateGraphics and not in Paint, a later repaint could probably wipe it out. That still needs a look, but it is no worse than the success path.

For the test, I make the avatar "http://127.0.0.1:1/a.png". Nothing listens on local port 1, so the download fails quickly and reliably. I load the JSON, show the form, take the first Panel in row 2, and poll with DoEvents and a short sleep. On each pass I capture the panel from the screen and count pure white pixels, because the initial is drawn in white on a coloured background. The test asserts that some white pixels appear. It needs a real visible desktop, and it uses Bitmap, Graphics, Point and Color, so the file needs System.Drawing.